On the contact picker page, contacts ticked while searching come back unticked once the main address-book list is rebuilt or the next page of contacts loads. Separately, scrolling search results can start loading another page just because a shown entry has the same header as the last contact appended to the list, including a different contact with the same name. Selections made in search should carry over into the main list, and paging should start only when the real last-appended contact scrolls into view.

Right now the item-appearing handler starts paging when the appearing item's ContactHeader equals lastContactInList.ContactHeader and updatingList is false. Search results are separate ContactDescription objects, so a copy of the last contact, or any contact whose header happens to match, sets updatingList and shows the progress indicator even though the user is not at the end of the address-book list. Both places that build descriptions, the initial fill and the batch append in UpdateContactListAdd, also hard-code the selection to false. Whatever the user ticked in searchCollection is therefore lost whenever those rows are recreated.

For paging I want identity, not equality: lastContactInList is always the exact instance last added to ContactResult, so ReferenceEquals is the precise test. It cannot be confused by search copies or by duplicate display names, and comparing Id instead would still match the search copy. For selection I look up searchCollection by contact Id and take ContactSelected from there, in both builders. On the initial fill I skip the lookup when firstStartup is set, because searchCollection probably holds nothing meaningful yet; in the append path it always applies. The local tmpSelected stays false, so the 100-contact cap on the first load keeps working as before. I only change the ContactSelected initialiser and leave that check alone.

The lookup is linear per contact, which is probably fine for the sizes involved but worth watching. I should check that searchCollection is actually populated with the user's ticks when these builders run. A test should tick a contact in search, trigger a rebuild and a page load, and confirm that contact shows as selected. It should also show that a search-result copy of the last contact, or a same-named contact, appearing on screen does not set updatingList or start a page load.